Several small bugs in the image helper need fixing. Deleting images for vehicle 1 also deletes the images of vehicles 10, 12 and so on. Making a thumbnail for an image that already has a cached preview throws and gives back nothing. A failed download still moves its partial temp file into place. Converting a bitmap to a WPF image gives a blank or broken result. All four should behave correctly.

Each of these has a local cause. The delete routine keeps every file whose name starts with the vehicle id, and a bare prefix like "1" also matches "12-…". Files seem to be named id-dash-something, so I'll match on the id followed by "-". That is narrower than parsing the id out of the name, and it needs no change to the naming scheme. The thumbnail code calls PreviewsPool.Add. If PreviewsPool is a dictionary, which is likely, a second thumbnail for the same source throws, the catch block swallows it, and the thumb path never comes back even though the file was saved. An indexer assignment overwrites the entry instead. In the download routine the temp file is moved to the final path whenever the target is missing, whether or not the download worked. Checking result first keeps half-finished data out of place. I still need to see what happens to the temp file on failure.

In the Bitmap-to-BitmapImage conversion, img.Save leaves the MemoryStream position at the end. The BitmapImage then reads from there and gets nothing, so I seek to the beginning first. Tests should cover deleting for ids 1 and 12, generating a thumbnail twice for one source, a failed download leaving no file at the target, and a non-empty decoded image.